The scientist report at api/Report/Scientist should work when the request body carries only OrganizationLotIds and no ScientistReportOrderEnum. Clients that leave out the ordering should still get each lot's scientist count. Today that case is not covered by the test for this report.

The existing test posts to api/Report/Scientist with ScientistReportOrderEnum = 1 plus the parent lot. It checks that the parent's row reports 2 scientists, 1 professor and 1 docent. Nothing exercises a request that omits the ordering field. If the request model or the query depends on that enum being set, for example in a switch on the order, a null or default value, or an ORDER BY built from it, the report could fail or return nothing when the field is absent. That probably needs a look in the controller.

The request needs to be treated as an optional ordering, with some default applied, and not as a required input. The test should post the same lot with OrganizationLotIds alone and assert that a row for the parent lot exists and that its ScientistCount is 2, matching the ordered request. The row order is deliberately left unchecked, because without an explicit order it is not defined.